Several test classes carry their own private copies of the same helpers: running a host command that must find its target, reading what the `screen` command prints, checking whether a UI element is visible, and booting to the main screen. The copies have drifted. Some are named `Run`, some `Screen`, and some print the screen differently. This shared test plumbing should live in one place so every suite behaves the same way and is easier to maintain.

In the race tests, `Visible` checks `enabled` and `gameObject.active`. `Do` runs a command and asserts the writer stays empty. `Screen` optionally runs `Do` and then calls `Commands.Run("screen", w)`. `BootToMainScreen` boots "game", waits for the main screen to be visible, and steps one frame. The SDK, component and progress suites each repeat some of this with small differences. The component suite calls `Commands.Screen(w)` directly. The SDK and progress suites use a `Run` that appends the screen output to the same writer the empty-check used. The progress suite inlines the visibility check and has its own `ToMainScreen`.

`TestPlayer` already holds `Boot` and `RunUntil`, so I'll move `Visible`, `BootToMainScreen`, `ToMainScreen`, `Do` and `Screen` there as public statics. Each suite then picks them up with `using static TestPlayer`, so call sites stay short, and I won't need a base class the suites would have to inherit from. `Screen` will print through `Commands.Screen` rather than running the "screen" command. That output should probably match, but it still needs a look. I'll rename the SDK and progress `Run` calls to `Screen`. Existing tests stay the check. Race, SDK, component and progress tests must still pass unchanged, and their asserts on the screen text pin down that the unified `Screen` prints what they expect.